The versions list test only checks that a checked version shows "Checked". It never looks at the later stages of a version's life, so nothing confirms that the listing reports "Live" for the published version or "On preview" for a version that was deployed to preview and not published. I want the paging test to cover those statuses, so that a change to how statuses are derived cannot break the listing without a test failing.

The test commits a run of changes, checks only version 21, and fetches two pages of versions. It then asserts that the first page holds 20 entries, that entry 0 is version 21 with status "Checked" and "Checks passed: 2 of 2", that entry 1 is a "Draft" with null checks, and that page two holds only version 1. That leaves "Live" and "On preview" untested. My plan is to push version 21 all the way through: check it, deploy it to preview, then publish it. Version 20 gets checked and deployed to preview but is not published. The checks text on 21 should still read "Checks passed: 2 of 2", and 21 should now show "Live".

Version 20 is the second entry, so it should show "On preview". I assert only its status, because its checks text is not the point here. The first plain "Draft" with null checks moves to index 2. Deploying 20 after 21 is published matters. The test should pin down that publishing one version does not hide another version's preview status, and that "Live" wins over "On preview" for 21. The page count and the second page stay unchanged.